The win-streak countdown in the starting-lineup friend-game panel drops hours. When more than an hour remains, it shows only the leftover minutes, so 1h 2m reads as about two minutes. Players then get a badly wrong sense of how long their streak lasts. The label should show the full remaining time in minutes and seconds.

In `StartingLineupFriendGamePanel` the `streakTimerLabel` text is built from `remainingTime.Minutes` plus the seconds run through `TimeHelper.TimeString`. `TimeSpan.Minutes` is only the 0–59 minute component, so any whole hours in the span returned by `TimeHelper.RemainingTimeSpan(member.WinStreakExpiresOn)` silently vanish. The comment above the line even says this. The fix is to use `(int)remainingTime.TotalMinutes`, which keeps the minutes:seconds format and folds hours into the minute count. I am not switching to an h:mm:ss layout, because that would change the label's look. The cast truncates, which matches how `Seconds` already carries the remainder. I need to update the comment too.

`EndOfGameRewardsPanel` formats the same streak timer the same way, so it gets the identical fix for consistency. A test should pin down that 1h 2m 5s renders as "62:" followed by the seconds text, and that spans under an hour are unchanged.